Loading a user file reports "選択されたファイルが他のプログラムで使用中です" for any failure, even one that has nothing to do with a locked file. That hides the real cause. Only a genuine file-access problem should get that message, and other failures should say what went wrong. Also, reading a card must not leave the FeliCa port open when the read fails.

The user-file load is wrapped in a bare catch. Any exception, whatever its source, turns into the "file in use" message and the method returns. The crypt wrapper is about to throw EntryPointNotFoundException for a missing export instead of calling address zero, and that exception probably surfaces through this load path. I don't want it reported as a locked file. So I'll catch IOException first and keep the existing message and early return for it. After that, a general Exception handler shows ex.Message under the same "エラー" caption and also returns, so gridUserList is never bound to half-loaded data.

In the card-read handler, felicaPort.Open() is followed by Polling() and then Close(). If Polling throws, the port stays open and the next read probably fails. I'll move Close into a finally around Polling. The null check on cardData stays after it. A test should check that a disposed crypt object makes the user-table read raise EntryPointNotFoundException.